Feature keeps the ID it is constructed with and exposes it through a public property, even though nothing needs it. This is unused surface area that makes the class look like it depends on its ID. Clean it up so Feature only keeps what it actually uses.

Right now the Feature constructor stores aFeatureId in prFeatureIdContainer and hands it back through the FeatureIDContainer property. The declared parameters are kept in prDeclaredParams. As far as I can tell, callers only use the parameters, so the ID field and its property are dead weight. I am removing the field, the property and the assignment in the constructor. I keep the constructor signature, including aFeatureId, so the subclasses that pass an ID still compile unchanged. Changing the signature would force edits in every derived feature, and that goes beyond this cleanup.

This is part of a wider pass. EnumContainer.EnumType and DialogueManager.IsDialogueActive are going as well. The test helper switches to GetDialogue plus a Parent check, and a few files pick up missing using directives. Before deleting the property I still need to search the solution for FeatureIDContainer, since any remaining reference would break the build. A build plus the existing tests should be enough to confirm nothing depended on it.